Connecting to the power supply over LAN fails whenever one of the typed IP address fields is zero. For example, 127.0.0.1 never connects. Any address with a zero octet should open the socket connection, because such addresses are common (local and private networks).

When no entry in ConnectTbl_lst is selected, the address comes from the four IpAddr_n_nud controls. Each value is formatted with "###" and joined with dots. In .NET custom numeric formats, "#" prints nothing for an insignificant zero, so a value of 0 becomes an empty string. 127.0.0.1 is therefore handed to Open_SocketPort as "127...1", which cannot be parsed as an address, and the open fails. Nonzero octets such as 127 or 1 format correctly, which is why the bug only shows up with a zero field.

The fix is to make the last digit mandatory, so the format becomes "##0". Using Value.ToString() with no format would also work, but decimal values could carry a scale and pick up unwanted digits. "##0" keeps the existing pattern and only forces a zero to print. The branch that uses the selected list entry builds the address differently and stays as it is.

A test should connect over LAN with 127 and 1 in the outer fields and the middle fields left at zero, and expect no error dialogs and a populated unit name.